The XRef wizard's floor-assignment page does nothing when it opens, and its summary is empty. Each time the page is entered it should show the building's current floors. Its summary should list each chosen drawing with the floor it goes on, so the user can check the assignment before finishing.

Right now this page's OnActivatePage is empty and GetSummaryText returns null. So the floors offered can be stale or missing, and the wizard's summary has nothing for this step. The other pages are getting summaries too: the file page joins the selected drawing names, and the binding and arrange pages print their enum values. This page should match them.

On activation I call XRefViewModel.RecalculateAvailableFloors(). I do it there, not once at construction, because the user can go back and change the drawing selection. For the summary I join XrefModel.SortedDrawingFileNamesToImport with ", ", each item as its floor label, then ": ", then its name. I use the sorted list rather than SelectedDrawingFileNamesToImport so the summary shows floor order. This assumes every item has a Floor set by the time the summary is built; a null Floor would throw, so that is worth a look. A test should check that the summary lists the chosen drawings in floor order with labels such as "EG" and "1.OG", and that the available floors are refreshed when the page is entered.